The instruction that computes a 0-based index from an array dimension gets an index that is off by one. For dimension 3 it yields 1 instead of 2. It should produce the correct 0-based index so the generated code reads and writes the intended array bounds.

Right now the compiler emits a PlusOperator.SUBTRACT statement of type PLC_LINT. It writes into tempLOWERNumber and subtracts a temp constant of 2 from ActualValues[1], the dimension. The comment already hedges, saying the result "appears" to be 0-based only together with the following step. That smells wrong. A dimension is 1-based, so the 0-based index is dimension minus 1, and subtracting 2 lands one too low. I'll change the constant passed to CreateTempConstantForNumber to 1 and reword the comment so it says plainly that the subtraction produces the 0-based index.

I'm leaving the Cond, Eno and Types settings alone. The concern is the step that follows, "move converted index". If it compensates by adding 1, fixing only this constant would overshoot, so I still need to read that code and confirm it uses tempLOWERNumber directly. A test should check that dimension 1 maps to index 0 and dimension 3 maps to 2, and it should exercise the exitLabel path for invalid dimensions.